The MBOX export workers are named after unclear "levels" (Level1, Level2, Level5, Level6, ToWordLevel7) and pass bare numbers to ReadFolderStructure. Nobody can tell from a name or a call which output format a worker produces. Each worker should be named for the format it writes so the format-to-worker routing reads correctly, with no change to export behaviour.

This form's dispatcher turns exportFormat into a worker thread. Formats 2 and 3 start ExportMboxFilesLevel2, 1 starts Level1, 4 starts Level5, 8 starts Level6, and 9 starts ExportMboxFilesToWordLevel7. The Level numbers for formats 4, 8 and 9 do not match the format indexes, and the workers tell ReadFolderStructure their output type only through a local rootLev integer. A reader has to open each worker to learn what it produces. I am renaming the workers in their own file to ExportMboxFilesToEml, ToMsg, ToPdf, ToTxt and ToDoc, and swapping the raw rootLev numbers for SaveType values. Both dispatchers that reference them then have to follow: this one, which uses ThreadStart, and the lambda-based one in the other form file. If either is left alone the build breaks.

I am keeping the if/else chain rather than turning it into a lookup table. The goal is readable names, not a restructure, and a smaller change is easier to review. The branches for formats 5, 6/7 and 10 stay as they are, and 2 and 3 still share one worker. A test should confirm that each exportFormat still starts the same worker as before. It should also confirm that every SaveType cast equals the number it replaces, so ReadFolderStructure gets identical arguments. I still need to check the enum values for that.